The client no longer builds. The cell-formatting switches for departures and arrivals list some states more than once; DEPARTED appears five times, CANCELLED twice, and there is a stray LANDED label. C# rejects duplicate case labels, so nothing compiles. The code should build again, and the board should keep the same departed, on-runway and cancelled colouring as now.

In the cell-formatting handler, the departure switch groups DEPARTED and ON_RUNWAY under the departed text colours. DEPARTED is repeated four more times, with a blank line in between. The arrival switch has CANCELLED twice before the cancelled colours are applied. The group that leaves landing and taxi-in states at the default style lists LANDING and then LANDED. The compiler treats every repeated label as an error, so the fix is to keep each state once and leave each state with the branch it already uses.

For departures, I keep DEPARTED and ON_RUNWAY together, and the transparentFill check stays as it is. For arrivals, I keep a single CANCELLED. LANDED is probably already handled by another label in the same switch, which is why it clashes. I will check that before removing it. If LANDED has no other label, it falls through untouched, which also keeps the default style, so the result is the same either way. Other switches in the client have similar stray labels, such as a doubled CLOSED, and need the same cleanup. A test should confirm that DEPARTED, ON_RUNWAY and CANCELLED rows still get their configured fore colour. It should also confirm that the fill is applied only when transparentFill is false, and that LANDING rows keep the grid's default style.